The comparison tool can crash or misbehave when it runs as a 64-bit process. Wherever it checks whether the native library handed back a pointer (icon buffers, map views, section, import and export tables, resource data), a valid address above the 32-bit range can raise an error or be misread. I want these null checks to work on both 32-bit and 64-bit builds.

Right now every "did the native call return something" test converts the IntPtr with ToInt32() and compares it to 0. In this file that covers the two GetResourceIconBufferFirstEx results, for the original and the target file, and the pstrMapView1/pstrMapView2 check. On a 64-bit process, ToInt32() throws an OverflowException when the address does not fit in 32 bits. So a perfectly valid buffer can crash the icon display or the map-view initialization check. I could switch to ToInt64(), but comparing directly against IntPtr.Zero says what is meant and does not depend on pointer width, so I'll use that everywhere.

The behaviour for a real null pointer must stay the same. A zero icon buffer still means the placeholder picture is shown, and a zero map view on either side still goes into the branch that checks g_FileName1/g_FileName2. The same pattern appears in the section-header reader, the import and export table views and the resource hex views, so those get the same change. I should also search the project for any remaining ToInt32() calls on pointers. A test should run a 64-bit build and check two things: that high addresses get past these checks without exceptions, and that a zero return still takes each early-return or placeholder path.